The latest-errors summary shows the wrong codes once more errors are stored than were requested. With codes 11, 12, 13 and a request for two, it prints "12, 11" instead of "13, 12". The summary should list the most recent errors, newest first.

Right now the loop takes num as the smaller of latestErrors.Count and numOfLatestErrorsToRetrieve, then walks i from num - 1 down to 0 and reads latestErrors[i]. That covers the first num entries of the list, the oldest ones, though in reverse. The comment even describes this behaviour as intended ("12, 11"). I take newer codes to be appended at the end, so this output is the wrong slice of the list.

I'll keep the loop and the separator check unchanged, because that check keys off i == num - 1 to decide which code gets no leading comma. Only the index changes. I offset it by latestErrors.Count - num, so i = num - 1 lands on the last element and i = 0 lands on the start of the last num entries. The comment needs updating to the "13, 12" example.

Edge cases: an empty list gives num = 0 and the loop never runs. A request larger than the list is capped at Count, so the whole list is printed newest first. A test should check the 11, 12, 13 request-2 case, the request-larger-than-count case and the empty case.